Across the generated wrapper code, the variant argument kind is checked against bare integers (0, 2, 3) to decide whether a handle holds an object directly, holds an ISiApiStruct wrapper, or holds a Python list or sequence. These magic numbers are hard to read and easy to get wrong. They should be replaced with named kinds that say what each value means.

The slice assignment in this file reads srcPtr->Kind and compares it with 0. A nonzero kind means the GCHandle targets an ISiApiStruct whose Target is unwrapped. Otherwise the handle's Target is the source itself. The result is then checked against the DwfWhipDrawable[] array for the self-assignment case. The logic is correct, but the literal 0 only makes sense through the comment above it. The same literals (0 for object, 2 for PyList, 3 for PySequence) are repeated in many generated list and array helpers, including ToProtoArray.

I'll compare against VariantKind.Object instead, and use the same names everywhere else, so the meaning lives in one place. The generator should emit these names, because hand-editing each file would drift. This has to be a pure rename: VariantKind.Object must equal 0, and PyList and PySequence must equal 2 and 3, so that no branch changes meaning. A test should cover slice assignment from a plain object and from a struct-wrapped source, and should also cover self-assignment.